The default error code "0" is written out by hand as a string literal across the logging API. It appears in the ILogCore interface, in the no-op logger used before configuration, in the static facade, and in the log4net helper that prepares and writes entries. If the default ever changes, every overload has to be found and edited, and one missed spot would quietly log a different code. I want one authoritative default that the whole logging chain shares, so the classification stays consistent end to end. Callers who rely on the default should see no change in behaviour.

Today every logging entry point declares `codeErreur = "0"` as its optional default. That includes the Warn, Info, Error and Critical overloads on ILogCore, the do-nothing implementation, the static facade that forwards to `_customLogManager`, and, in this log4net helper, `PrepareAndAddLog` and the private `AddLog`. The value only means "unspecified code error", but nothing ties the copies together. Optional parameter defaults are baked into callers at compile time, so a mismatch between layers would surface as the wrong code in the log, not as a build error.

I'll point all of these defaults at a single constant on `LogManager` in `CyteNor.Core.LogCore`, called `CODE_ERREUR_PAR_DEFAUT`. A `const string` can legally be used as a default parameter value, which a static readonly field or configuration cannot, so a constant is the only form that keeps the optional-parameter shape callers already use. The facade's doc comment still mentions code error "0", so the constant should keep that value and existing logs should not shift. In this file the namespace differs from the logger core, so I'll write the reference fully qualified to avoid any ambiguity with log4net's own LogManager type, which may well be imported here. While I'm in `PrepareAndAddLog`, I'll also fix the misspelled local `methodeInformationsResulat` to `methodeInformationsResultat`. It is purely a rename with no behaviour change.

Every other file that declares a `codeErreur` default needs the same treatment. That means the interface, the no-op logger, the facade, and probably the log4net-backed ILogCore implementation, which I still need to check. An interface and its implementations can legally carry differing defaults, and then callers through different static types would get different codes. A test should pin that calling Error or Warn without a code records "0", both through the facade and through the log4net path, and that an explicit code still passes through unchanged.